The crate interaction test works around the real behaviour instead of checking it. Before it grabs the crate, it switches the pawn to the pistol so that the first-person camera rides on the pawn. It also never checks that dragging the held crate with the mouse turns only the crate and leaves the pawn's look alone. Positioning is loose too: the helper moves the pawn but not its body, which leads it by root motion. The test should grab the crate with the default loadout, stand the pawn reliably, and assert that a mouse drag rotates the crate while the pawn's facing stays put.

Right now the crate test enters "Death match", waits on canChangeSI, clicks btn_shortcut2 to put the pistol in hand, and waits again before walking up. Only then does it interact and give it 1.5 seconds. The At helper sets only pawn.transform.position. Since the body leads the pawn by root motion, it probably pulls the pawn back toward where it stood. That would explain why the pistol detour and the short wait were needed to get a stable camera. The drag check only asserts that the crate turned by more than 10 degrees. Nothing stops the same mouse input from also spinning the pawn.

My fix is to place both the pawn and pawn.body at the same stage point in At. Then I can drop the weapon switch and interact with the hand directly, waiting 3 seconds so the pickup settles. The comment on At should mention the body. I would rather do this than keep the pistol workaround, because the feature has to work without it. I also add a single Host.Step after pressing the mouse button and before feeding Mouse X, so the click registers on the crate before the drag begins. Otherwise the first frames of axis input might land before the hold is recognised.

The test now records pawn.transform.rotation before the drag. After the drag it asserts the crate turned by more than 10 degrees and the pawn by less than 1. The crate's stage position moves from x -20 to -17 in the shared constants, probably to give it clear space. Other tests that use At also move the body now, so they are worth a quick look.